When the same barcode is scanned twice into a job, the line item's quantity should go to two, and saving should deduct two from stock. Under Mono it doesn't: the quantity cell is still open for editing from the first scan, and when the user moves on to the description, the old quantity is written back over the new one. Only one unit is deducted, so inventory counts drift from reality.

When a scanned item already has a line from this session, the job form finds the existing row (matching fkInventoryItemId and fDateTimeStamp against SessionTimeStamp) and does crow.fQuantity += quantity. On Windows, the open cell editor picks up the new value. Mono keeps the editor's old text and commits it when the edit ends, so the increment is silently lost. I'll refresh the editor with dgvLineItems.RefreshEdit() right after the increment. I'll only do it when the grid's CurrentCellAddress.Y is the index of the row being bumped, so an edit in progress on some other row is left alone. The other option is to end or cancel the edit before changing the data, but that changes how the form behaves for the user. Refreshing just copies what Windows already does and keeps the cell in edit mode.

The existing key-press test only scans once, so it can't catch this. I'll extend it to feed the prefix, barcode and Enter twice through MyMessageFilter. It should check that there is still a single grid row for the toner. Then it should focus uiDescription so the quantity edit ends, set a description, and invoke btnSave_Click. Finally it should assert fQuantityOnHand of 8, which is probably the seeded stock less both scans. The user disposal moves after the save, since saving probably still needs that user.